The online tests build their "returning player past the tutorial" differently from the duel tests. They only switch off the tutorial flag in a live guest session. They never save that profile to the server and never start the game again from the saved data. As a result, the online scenarios run from a state no real returning player would be in, and their expectations encode it: the waiting screen is asserted together with a black background. All test suites should start from the same faithful returning-player state, defined in one shared place, with expectations matching what that player actually sees.

Right now OnlineTests has a private SavedPlayer that takes GameRun.Guest() and sets GameController.IsTutor to false, and nothing more. DuelTests has a public SavedPlayer with the same name that goes further. It saves the player info through DataReader's instance and builds a fresh GameRun from run.Data, which amounts to a restart with the server profile already past the tutorial. A third suite reaches across into DuelTests.SavedPlayer. So there are two meanings of "saved player", and the fixture lives in a test class that other suites have to borrow from.

I will move the fuller version onto GameRun as a static helper and delete both per-class copies. OnlineTests and DuelTests then call GameRun.SavedPlayer(), and the suite that used DuelTests.SavedPlayer calls it too. I prefer this over keeping OnlineTests' lighter variant. Flipping IsTutor in memory leaves everything else from the first guest session in place. That is probably where the lingering BlackBackground menu comes from. A restart from saved data is what a real returning player goes through.

Switching the online tests to the restarted run changes what they see. In NoEnergyBackAndNoBotInHigh, after 21 seconds in High, and after closing the result screen in the duel-with-Bob scenario, I expect the assertions to move from "menus: BlackBackground, Waiting" to just "menus: Waiting". I need to rerun those to confirm that is really what the restarted player sees, rather than just editing strings. CategoryRoomWaitingThenBotAfter20s and DuelWithBob also have to keep working on the new run, including the CheatLvl calls and the custom room properties. Every test should keep asserting that run.Exceptions is empty, so the restart itself introduces no errors.